Activity request codes are bare numbers scattered across the Android app: 19748 and 19747 for picking a worker, 101 for the camera. The result handlers have to match them by eye, and a typo or clash breaks routing. We want each code defined once, under a meaningful name.

Right now the work-order fragment's add-technician button puts 19748 both in the "RequestCodeWorkerActivity" extra and in Activity.StartActivityForResult. It starts on the host activity, so that activity's result handler must recognise 19748 and pass the id to AddTechnician. The helper uses 19747 the same way. The picture fragment and the user profile screen both use 101 for the camera. Nothing ties these literals to the checks on the receiving side, so the two ends can drift apart without anyone noticing.

I'm moving each code to a named field on Constants, namely SelectWorkerActivityId, WorkerActivityId and CameraRequestCode, and using it at every call site. The extra and the request code must stay equal, so both read from the same field. Routing only keeps working if the new values match the old ones and the result handlers switch to the same constants, so I still need to check those handlers. A test should confirm the values and that they are distinct.